Closing the Visitor Management System's login window with its close box does not end the program the way Cancel or Escape does. Without signing in, the user can reach the main menu. Closing the login without signing in should end the program, and tests should cover this.

In MenuForm's load, only the logged-in branch sets up the database type and the title. Nothing handles the case where the login was left without signing in, so after the close box the menu probably opens anyway. I want an Else that calls End, so that the close box ends the program just as Cancel does. Once that is in place, the menu tests that used to dismiss the login with g.Close() would end the test process. They need to sign in as a user does. That is why the helper module gets a SignIn that fills txtUsername and txtPassword with the default admin/admin and clicks btnLogin. TryLogin then reuses it instead of repeating those three steps. Those tests also register visitors first, probably so that the menu has data once they are signed in.

A test should start the real executable, close the login through its close box, and assert that the process exits. Typing Escape won't do it, because that path goes through Cancel. So the Ui module needs a CloseWindow that sends WM_DELETE_WINDOW the way a window manager would. It also needs a way to pick the new login window by comparing the visible windows before and after start, which is more reliable than taking the newest title. Dispose kills any VisitorManagementSystem process left running if a test fails.